The mob and drop message ids still sit as members of the shared Msg enum, and the mob receiver names them from there. That keeps every feature's ids piled into one central list, so adding or renumbering mob messages means editing the shared enum. Mob messages should be owned and named from the mob side, the way the fishing messages are, while the ids on the wire stay the same. The receiver must still recognise exactly the mob and drop range and handle each message as it does now.

Right now RemoteMobs.Handles accepts any Msg from Msg.MobAppeared through Msg.DropGone. It depends on those ids forming one unbroken range, as its summary says. Receive switches on the same enum members to read an appearance, a gone, a snapshot, a clear, or a drop appearing or going. The fishing code already shows the direction. FishMsg holds its ids as const Msg values cast from bytes (220 through 226) and no longer aliases enum members, and its writers put FishMsg.Cast and the rest. MobAppeared.Write now puts MobMsg.Appeared. So the mob receiver has to name MobMsg.Appeared, Gone, Snapshot, Cleared, DropAppeared and DropGone too.

Only the names in the receiver change. Because the MobMsg entries are const Msg values, the relational pattern in Handles and the case labels in the switch still compile against constants, and the logic in each branch stays as it is. I could keep aliases in MobMsg that point back at the enum members. That would leave the central enum carrying every feature's ids, though, which is what this work is trying to undo. The catch is that the unbroken-range assumption now rests on the numbers given in MobMsg rather than on enum ordering. The values need to stay in order from Appeared to DropGone with nothing else inside. I should check that the bytes match what was sent before, so older peers still agree, and that no other feature's constant falls inside that range.

The same renaming probably reaches MobMessages' readers and writers and whatever dispatcher routes to Handles, so those still need a look. A test should pin down several things: Handles is true for each of the six mob ids and false just outside either end; each id's byte value is unchanged; and a MobAppeared written with Write and fed through Receive queues an appearance and bumps Announced.